The page returned after adding orders to a pay-in batch via AddOrdersPayIn has no explicit UTF-8 charset in its Content-Type. Browsers and clients may then misread non-ASCII text. The test for this flow should also require the charset to be declared as utf-8.

The test adds a second refund code to the cash batch kept in the session. It checks that the total reaches 3200.00 using site.Post, which probably returns only the body string. That helper hides the response headers, so nothing checks the declared encoding. Rendered pages can carry names or labels with non-ASCII characters. If the charset is missing from Content-Type, the client has to guess, and the text can come out garbled.

I'll send that one request through site.Send with a hand-built HttpRequestMessage to Site.BaseUrl plus "/PayIn/AddOrdersPayIn", reusing Site.Form for the body. Then I'll assert that ContentType.CharSet is "utf-8" before reading the body for the 3200.00 total. I'm keeping the change local and not widening Post, so other callers stay as they are. The existing Batch and SearchOrdersPayIn checks stay the same. The server side may still need a look to make sure it emits the charset.